The model-layer code for creating a new report definition is cluttered with redundant casts. An Entity cast sits on an object that already is one, and boolean and integer literals are wrapped in casts to their own type. The same noise shows up in related model classes. Clean these spots up so that they read plainly. Behaviour must stay exactly as it is: the same defaults, the same id generation before the entity is tracked, and the same ordering.

Today the factory routine casts `r` to ReportDefinitions and then passes `(Entity)target` to `pm.GenerateId`, alongside `ReportIdEntityColumn`. The ReportDefinitions type probably already derives from Entity. If so, the cast does nothing, and passing `target` directly binds to the same overload. I should confirm that GenerateId has no other overload that `target` could match better once the cast is gone. The defaults have the same noise: `((int)(0))` inside the Nullable constructors, and `((bool)(true))` or `((bool)(false))` for DisplayInUi, Inactive, IsCustomReport and IsPOSReport. These are plain literals wrapped in casts to their own type. I'm removing just the cast. I'm keeping the explicit `new System.Nullable<System.Int32>(0)` form, because it matches how the nullable DateTime stamps are written next to it.

Nothing about order may change. The id is generated before AddToManager, and the defaults are assigned after it, so they go through the managed row. CompanyCode and CreatedById still start at 0, and LastModifedByServerOn stays null. The same cleanup applies elsewhere: a `(System.Nullable<bool>)` cast on Inactive in the referral-type factory, a `(System.Data.DataRow)` cast before `.Table` in the purchasing view row, and `(Entity)value` in the Employee setter's SetColumnValue calls. A test should create a new report definition and check that it has a generated key, every default value listed above, and that it is tracked by the manager.